A freshly built content window's status bar currently shows buttons meant only for later states: unpublish, lock, upsell, unshare, close scale menu and the two control-request buttons. That happens before anything is published, locked, opened or requested. A new bar should start with these hidden, matching the bar's prefab.

The start-up wiring already hides the scale menu and the requester bar through WireHidden, and it hides the controller's drag cursor the same way. Every other child of the status bar view stays in whatever active state it was built with. So unPublishBtn, publishBtnLock, the two upsell buttons, castToScreenBtnLock, unShareBtn, closeScaleMenuBtn, requestControlBtn and unRequestControlBtn all show on a bar for a window that is not yet published. Those are the buttons the bar should reveal only once its window is published, locked, offered to a free user, its menus opened or control asked for. Until then they should be hidden, as the prefab has them.

WireHidden probably does more than deactivate, since it takes an owner object. These are just buttons whose visibility the bar toggles later, so I'll simply find each one under view.transform and SetActive(false) before the button wiring runs. That keeps later Button wiring intact. Transform.Find returning null would throw, which is fine: a missing name should fail loudly. The window test should open a picture window and assert that the state-dependent buttons are inactive before the first publish click.